The SDK carries code nobody relies on: a sender that posts gzip-compressed JSON, a Windows Store price-parsing helper, and an API key that each React Native module instance stores but never reads. Remove these so the code and tests cover only what actually ships.

In this test class, TheGzipSender_PostsTheMessageAsCompressedJson builds a GzipHttpClientNetworkSenderImpl around a new HttpClient and calls PrepareContent on a NewOptOut. It then checks for a gzip content encoding and an application/json media type, decompresses the stream, and reads ApiKey and DontTrack. With the gzip sender going away, this test no longer has anything to verify, so it goes rather than being pointed at another sender. The System.IO.Compression, System.Net.Http and System.Text.Json imports probably served only this test, so they go too. System.Net and the networking namespaces stay for the retry and poisoning tests, which must still see IsPoisoned true, zero retries and CheckCanSend(long.MaxValue) false. The Str helper may now be unused and needs a look.

The same cleanup touches other places. RuleTests loses the store-price theory and the WindowsStoreImpl import. WelneVioReactNativeModule drops its ApiKey property and constructor parameter. RegisterKey still keys Instances by apiKey, so lookup per key is unchanged. The suite should still build and pass without the removed code.